The BattleStage stage scripts are spread over several partial-class files and no longer build as one class. They use different names for the same things. Some read and write the target actors' coordinates under one name, others under another. The helper that applies a hit or state to a target has three different names, and the aiming helper is called with inconsistent forms. On top of that, many of the state fields and the dead-check used by these scripts are not declared anywhere. I want all the stage files to compile together against one consistent set of names, with every stage behaving exactly as it does now.

Right now this file's stage routines, such as UpdateFrame9 and the throw, grab and volley sequences, read Target.X, Target.Y, Target2.X and Target2.Y directly. They call ComputeFractionF with three arguments to build a SteeringAgent shot from a dx and dy, and call ApplyHit to apply an effect to an actor. The sibling partial files do the same work under ApplyHitReaction and ApplyDamage. They also call ComputeFractionF in a seven-argument form that takes explicit start and end points. The scripts also rely heavily on Target2, anchorX, BaseX, SavedX and SavedY, the Offsets tables, the wing agents, the cached TileSheet statics and an IsDead(int) check. None of these has a declaration I can point to for this class.

The cause is naming drift between files that must compile as a single type. Actor3's coordinates are probably exposed as PositionX and PositionY. So every X or Y access on an Actor3 here has to move to those names. Access on the stage itself stays as is: this.X, this.Y, ClipLeft and ClipTop keep their current names. The three hit helpers are one operation, so I am settling on ApplyTargetState across every file, keeping the same mode argument (0, 1 or 2) and the same actor. For the short aiming call, this file's three-argument form goes to ComputeFractionK. The seven-argument ComputeFractionF stays where the other files use it. I still need to confirm that ComputeFractionK takes dx, dy and the agent and returns the filled agent, because the throw sequence ignores the return value and reads VelocityX, VelocityY, TargetX and TargetY off throwPath.

I considered adding X and Y forwarding properties on Actor3 so the old code would compile untouched. I rejected that because it keeps two names for one value, and the drift would just continue. Renaming at the call sites is mechanical and keeps the arithmetic identical. One example is the aim at Target2's middle: dy is still PositionY minus half of Size minus this.Y.

For the missing members, I am declaring them once, near the top of this partial. Target2 gets a note that it is the actor the stage acts on, while Target is the one that acts. I am keeping the existing defaults the scripts assume: PatternPeriod starts at 12, and OffsetsX and PartOffsetY are four-element arrays. IsDead becomes a bitmask check. Bit 1 tests Target, bit 2 tests Target2 and bit 4 tests Leader. A missing actor counts as dead, so callers get the null guard for free. The calls here pass 1, 2 and 3, and 3 must be true if either Target or Target2 is missing or dead.

Edge cases are mostly about keeping the evaluation shape. Each mask bit is checked independently with short-circuit ORs, so a null Target2 is never dereferenced when bit 2 is clear. Assignments through PositionX and PositionY must stay plain stores. Examples are the Ticks == 17 snap of Target to Target2's height and the pinning of TargetX and TargetY to the current position once the thrown target is within Tolerance. Other files beyond these need the same renames, and I will sweep for any remaining Actor3 X or Y access and any old hit-helper name.

A test should first pin down that the whole partial class compiles. It should then check IsDead: mask 0 is false; a null Target with mask 1 is true; mask 3 is true with only Target2 dead; and a dead Leader matters only when bit 4 is set. A stage-level check that the UpdateFrame9 aim and the throw velocities come out the same for a fixed Target and Target2 position would catch any slip in the renamed coordinates.